The concurrency checks in the framework's command execution store the result of DatabaseHelper.ExecuteNonQuery in a vaguely named variable, rtVal. Readers have to work out that it holds the number of affected rows and that zero signals a concurrency conflict. The code should say this plainly, with no change in behaviour.

In both branches of this method, one inside a try block and one in the else path, the code runs ExecuteNonQuery on the command, keeps the integer in rtVal, and throws a DBConcurrencyException carrying the command text when that value is 0. The name hides the meaning. The check only makes sense because the value is a row count: an update or delete that touches no rows means the record was changed or removed underneath us. Renaming it to rowsAffected in both places makes the optimistic-concurrency intent readable.

I'm not restructuring anything or pulling the duplicated check into a helper. This is a pure rename, matching the cleanup in the parameter-building code where col becomes size. Since behaviour is identical, existing tests should pass unchanged. A test worth having asserts that a command affecting zero rows still raises DBConcurrencyException with the command text, in both the try and the else branches.